Attached files stored with relative download paths are handled inconsistently. At load time, DirectUrl is turned into an absolute file URI. At removal time, the size lookup resolves against the document folder instead of the media folder. Attachments should keep their stored path, and removing one should correctly subtract its size from the match's total media size.

When attached files are loaded, each item's DownloadURL is turned into an absolute URI. Rooted paths are used as they are, and relative ones are resolved through MediaManager.GetFullPath. The result's AbsoluteUri goes into fileInfo.DirectUrl. So the stored value becomes a "file:" URI rather than a plain path. Later, on removal, the code builds a FileInfo from DirectUrl. Path.IsPathRooted on that URI string probably fails or misclassifies it, and the fallback resolves through GetFullDocumentPath. That differs from the GetFullPath used at load time. The size subtracted from OveralMediaSizeInBytes can therefore come from the wrong file, or the lookup can fail.

I'll store DownloadURL directly in DirectUrl, so it stays relative or rooted exactly as persisted. I'll resolve it only where a real filesystem path is needed, using GetFullPath so both sides agree on the media folder. Other consumers of DirectUrl that expect a URI, such as a viewer or upload code, probably need a look so they resolve the path themselves. A test should attach a relative-path file, remove it, and check that OveralMediaSizeInBytes drops by that file's length. It should also cover a rooted path.